The modify-order form is littered with redundant string conversions: `.ToString()` on values that are already strings, and in two places `.ToString().ToString()` on the confirm-box result. They appear in the exchange-keyed lookups, the NSE/option checks, the price-deviation prompts, the instrument-token parsing and the price parse. They add noise to validation code that people read often, and they hide which values are real strings. I want them cleaned up so the code reads plainly. The form must behave exactly as it does today, and I want this limited to tidying, with no change to any validation rule.

The form repeatedly converts strings to strings. `txtExchange.Text.ToString()` is used as the key into `_orderDuration`, `_modifyOrdertypes`, `_modifyOrderduration` and `_dqqtyperc`. `txtInstrument.Text.ToString()` feeds the "OPT" prefix check, and `txtPrice.Text.ToString()` goes into `double.TryParse`. The instrument token is split with `_instrumenttoken.ToString().Split('|')[0].ToString().ToLower()` in two places. The "significantly away from Last traded price" prompts compare `dialogResult.ToString().ToString().ToUpper()` against "NO". Every one of these extra calls returns the same string it was given. The only effect is clutter.

My plan is to remove only the redundant call and leave everything around it alone. `.Text` on these controls is already a string, so indexing the dictionaries with `txtExchange.Text` selects the same entry. The `ToUpper()` comparisons against "NSE" and the `StartsWith("OPT")` test produce identical results. For `dialogResult` the first `ToString()` is the one that matters, because the result probably isn't a string, so I keep one `ToString()` and drop the second. Element `[0]` of `Split('|')` is already a string, so its trailing `ToString()` can go as well.

I considered going further while I'm here. I could replace the "NO" string comparison with a comparison against the enum value, or switch the `ToUpper()` equality checks to case-insensitive `string.Equals`. Both change how the checks are written and could, in odd cases, change which branch runs. That goes beyond a pure cleanup, so I'm leaving the comparison logic exactly as it is. For the same reason I'm not touching `float.Parse(dqqty.ToString())`, because `dqqty` comes from `_dqqtyperc` and I haven't confirmed its value type. I'm also not touching `cboOrderType.SelectedItem.ToString()` or `cboValidity.SelectedItem.ToString()`, because `SelectedItem` is an object and those conversions are real.

The edge case that needs care is `_instrumenttoken`. Dropping its `ToString()` only compiles, and only behaves the same, if the field is declared as a string. I still need to check its declaration. If it is a string, a null value fails the same way before and after, since calling `ToString()` on null already throws. For the `.Text` properties, WinForms text boxes normally return an empty string rather than null. So the dictionary lookups throw `KeyNotFoundException` for an unknown exchange in the same cases as before.

Nothing outside this form needs to change. The `Symbols` calls, the logging and the order API paths keep their current inputs. The indentation of the `if (!Array.Exists(_modifyOrdertypes...` line is already off. I'll leave it as it is rather than mix whitespace fixes into this.

Since nothing should change in behaviour, tests should pin down the current behaviour on both sides of each touched branch. On NSE with a non-CO product, an option instrument should get the `nse_fopt` order types, and a non-option should get the NSE list. On a modify from an order type or validity not allowed by `_modifyOrdertypes` or `_modifyOrderduration`, the "Modifying ... is not allowed" message should still appear. A validity not listed in `_modifyOrderduration` should still pass. The disclosed-quantity check should still reject 3 against a quantity of 40 on NSE and skip a disclosed quantity of 0. Answering No to the price-deviation prompt should still refocus the price box and stop the submit. A zero price should still fall back to ask or bid depending on whether the side is exactly "BUY". The token-to-lowercase segment extraction should give the same prefix for a pipe-delimited token.